The automatic perseveration check for SSW items is hard to read and review. Its four result flags and the comments above each check describe comparisons between pairs of responses ("1 to 2", "2 to 4", and so on). In fact, each check looks at a single word's typed response. Anyone auditing how the "P" error is assigned gets misled about what is being compared. I want the names and comments to say plainly that each check covers one word's response, word 1 through word 4. Scoring must behave exactly as it does now.

In this SSW scoring routine, the code pulls Correctness and WordsRecorded for the item at wIndex. For each of the four positions, when the word is marked wrong (value 1) and has a non-empty typed response, it calls norms.Check_perseveration_error with the lower-cased response, "SSW" and wIndex. Each result goes into a boolean. If any boolean is true, cardinal response 0 ("P") is added. If none is true and the list already contains 0, the 0 is removed.

The problem is naming, not logic. The flags are called earlierResponses23, earlierResponses34, earlierResponses13 and earlierResponses24. Their comments talk about errors "from responses 1 to 2", "words 2 to 3", "responses 1 to 3" and "responses 2 to 4". The flags and comments don't even line up with each other: the flag for word 1 is named 23 while its comment says 1 to 2. The code also never compares two positions. Each call receives exactly one response, targetWords[i]. Whatever cross-word comparison happens, if any, lives inside Check_perseveration_error, probably against the item's earlier words. This routine doesn't decide which pairs are compared. The current names suggest a pairing scheme that this routine doesn't implement.

I will rename the flags to perseverationWord1 through perseverationWord4, matching indices 0 through 3. I'll also rewrite the per-check comments to say "Check word N's response". One option is to collapse the four blocks into a loop over the arrays. That would be tidier, but it changes structure in a routine I only mean to clarify, and it widens what a reviewer has to check. Another option is to keep the old names and only fix the comments, but then the flag names would still imply pairs everywhere they're read. A plain rename keeps the behaviour obviously identical.

The rename must reach every use: the four assignments, the any-true condition that adds 0, and the all-false condition that removes a manually set 0. Missing one would break compilation, so the compiler catches it. The flags are locals, so nothing outside this method refers to them. The explanatory comments about only wrong, typed responses being checked, and about Distinct dropping a duplicate 0, stay accurate and don't need changes.

The edge cases are unchanged. Empty or null responses are skipped. Words marked correct are skipped. Running the routine again replaces a manual P with the automatic result. A test should pin exactly that. For a fixed Correctness and WordsRecorded input, CardinalResponses should gain 0 when any wrong, typed word is flagged. It should lose a pre-existing 0 when none is flagged. It should gain no 0 when everything is correct or empty. The results should match what the routine produced before the rename.